The slider components carry a misspelled private field, `silder`, for their UISlider reference. The misspelling appears wherever the slider is read or set: in setup, in the step count, in chip highlighting and in value lookup. It makes the code harder to search and read, and new code is likely to copy the typo. Related slider and drag-bar code has similar misspellings. The fields should be spelled correctly throughout with no change in behaviour. This is a pure readability cleanup.

In UISliderRange, the UISlider taken from `GetComponent<UISlider>()` is stored in a private field named `silder`. It is used in several places. The onChange handler is registered through it. `numberOfSteps` is set from rangeValue and minPerMoney, capped by MaxScale. The value is reset to 0 before UpdateView. It maps to a chip index via `transChips.Length - 1`. In GetValue, it is converted into a step index using `numberOfSteps - 1`. The name is simply a typo of "slider". Because the field is private, the rename stays inside this class, and I rename every reference so the file still compiles.

I could add a correctly named alias or property. That would leave two names for one thing, so a plain rename is better. I rename only the field and its uses. The logic stays exactly as it is, including the step-count expression with the Ceil and the cap and the truncating cast for play_index. Because none of that changes, behaviour should be identical. One thing still needs a look: whether anything reaches this field by its string name, such as reflection or Lua bindings. Since the field is private that seems unlikely, but I want to confirm it.

The same cleanup fits the sibling classes. UISliderValue has the same `silder` field. It also has the method `GetBetingValue`, which is private and called only from GetValue. It has locals named `splice_count` and `mod`, which read better as `slice_count` and `slice_width`. UIDragSlotBar has a `sptite` field. No new tests are needed for a rename. If any test exists, it should pin that GetValue returns the same results before and after, for example at slider value 0, at 1, and at a middle step.